The memory diagnostic treats a module's maximum capacity differently from its capacity: max capacity forces the device size into a long, while capacity uses it as reported. Both should use the same type so large sizes don't convert wrongly or mismatch.

Where a memory entry is built for onboard memory, and in the second construction site, `MaxCapacity` is set to `(long)(fpDevice.Size ?? 0)`. `Capacity`, one line above, takes `fpDevice.Size ?? 0` with no conversion. So the same device size goes through two type paths. If `Size` is unsigned or wider than `long`, the cast can silently mangle very large values. It can also clash with the type `MaxCapacity` should have. I plan to align `MaxCapacity` with `Capacity` rather than add a matching cast to `Capacity`. The size value is what the device reports, and forcing it into `long` is the odd one out.

Removing the cast only compiles if `MaxCapacity` can hold `Size`'s type. In the non-onboard branch it must also accept `maxSlotMemory`. The property and that variable's declaration probably need to change with this, and I still need to check both. The ternary also needs both branches to share a common type. A test should cover one onboard and one slotted device, with a size beyond `long`'s range if the type allows it. It should check that `MaxCapacity` equals `Capacity` for onboard entries and equals `maxSlotMemory` otherwise. It should also check that a null size gives 0.